A few spots in the plugin's config class read wrongly. The doc comment about anchor strings sits after `PositionTopLeft`, so it attaches to `PositionTopCenter` instead of heading the whole group of anchor values. The note on which settings raise DetectionChanged comes after the first subscription instead of before all of them. One line of the MaxDistance description is marked as an interpolated string but has nothing to interpolate. Please fix these so the code reads correctly. Nothing about how the plugin behaves should change.

The anchor constants start with a plain comment, "Values of the 'Anchor' and 'PositionUnit' settings…". `PositionTopLeft` comes next, and only then the XML summary saying that each anchor string appears twice and naming what must be updated together. An XML doc comment attaches to the member that follows it, so tooling treats the summary as documentation for `PositionTopCenter` alone. Readers also see it start partway through the list. I'll move `PositionTopLeft` below the summary so the summary sits directly above the first anchor constant. The constant's value stays the same.

In the constructor, the first subscription, `_starsMinimum.SettingChanged += OnDetectionChanged`, sits between the general comment and the more specific one that starts "Only these five entries relay their changes". That second comment then appears to describe only the four lines after it. I'll put `_starsMinimum` after that comment so it heads the whole block of subscriptions. The order of the subscriptions has no effect, because each one only adds the same handler. I should still check that the block really has five entries, so the comment stays true.

In the MaxDistance `ConfigDescription`, the segment "zones and their creatures beyond…" carries a `$` prefix but has no placeholder. I'll drop the `$` there. The next segment keeps its `$`, because it uses `{MaxLoadedCreatureDistance}`. The resulting text is the same.

None of this changes behaviour, so no new test is needed. A build that shows the doc comment attached to `PositionTopLeft`, plus a check that the MaxDistance description text is unchanged, would be enough.